The data access layer still uses the old "Zendero" product name in its namespaces, entity and mapping class names, and database table names. The product is now VTP, so the DAL should carry the VTP naming throughout, both to stay consistent and to point at the renamed tables.

At present `DAEZenderoUserGroupHasModuleMap` lives in `ZENDERO.DAL.DataAccessMappings.ZenderoRights.UserRight` and maps `DAEZenderoUserGroupHasModule` to the table "ZENDERO_USER_GROUP_HAS_MODULE". The entity classes are being renamed in step, so this map has to follow. That means the `using` for `VTP.DAL.DataAccessEntities.VtpRights.UserRight`, a `VTP.DAL...VtpRights.UserRight` namespace, a class and constructor named `DAEVtpUserGroupHasModuleMap`, and the table "VTP_USER_GROUP_HAS_MODULE". Column names such as USER_GROUP_HAS_MODULE_ID carry no product prefix, so I leave them as they are.

This is a mechanical, project-wide rename. The sibling maps (JogUtk, JogMunkaszam, UserFavourites, UserActivity, Settings) and the Py*/Hw* mappings get the same namespace prefix change. I still need to check other references, such as the Fluent NHibernate assembly scan, repositories, and any raw SQL, and confirm that the database tables really carry the VTP_ names. A test should build the session factory and run a query against each renamed map.